The notification-entry test in NotificationTests sets up its first notification, 99/2099-ST, with its own standalone typing script and call to AddNewAbtNotification. It then runs a separate loop for 98/2098-ST and 97/2097-ST that repeats the same editor setup. Because the same work is written out twice, the test is hard to read, and any change to how the editor is driven has to be made in two places. I want all three notifications handled in one uniform pass, with each notification's grid input easy to find. The test's behaviour must stay exactly as it is.

Today the test opens an Answerer and an frmDataEntry and creates the abatement database and dataset. It then assigns a.Typing a lambda that fetches dgvNot and dgvSerlalNos, clicks into the notification grid, types "99/2099-ST" and fills the serial-number grid with a specific sequence: four values, a direct edit of cell (0,2) to "7B", more values starting at (1,2), then a header-row click and a simulated Delete key through the protected OnKeyDown. It calls AddNewAbtNotification and asserts. After that, a For Each over "98/2098-ST" and "97/2097-ST" sets another Typing lambda. That lambda shares the same preamble, types a common four-key prefix, and then branches with an If on the notification string.

Nothing is broken. The issue is structure. Fetching the grids, typing into dgvNot, clicking (0,0) in the serial grid and selecting OK_Button is written once outside the loop and once inside it. The assertion on AddNewAbtNotification is also written twice.

My plan is to put all three notifications in the loop array and replace the If with a Select Case on the notification. The shared preamble and the final OK_Button.Select stay outside the Select, and each case holds only its own grid input. I keep the "as the mouse does before OK's click" comment on the single Select call so the reason for it isn't lost.

I could have kept the common "7A","70","7B","65" prefix ahead of the Select, since the old loop shared it. But the 99 case begins with "7A","70","7X","99" instead, so hoisting the prefix would give the first case a special path again. Writing each case's key list in full costs a little repetition and is much easier to read. For 98 the old code called TypeAndTab(g, Nothing) twice after the prefix. Putting two Nothing entries into the key array does the same thing, and a short comment notes that these are tabs through the empty row. The Case Else branch is the old 97 branch unchanged: prefix, click (1,0) and set "75", click (0,2), then "7C" and "60".

The order of events must not change. Each iteration assigns a.Typing before calling AddNewAbtNotification, so each lambda still captures the current notification value. VB's For Each gives a fresh iteration variable per pass, so capturing it in the lambda is fine. The 99 sequence has to reproduce every step it had before, including the EditingControl.Text assignment, the ClickCell(g, -1, 1) header click and the Delete key sent through GetMethod("OnKeyDown", Any). Otherwise the dataset the later assertions check would differ. The notifications still run in the order 99, 98, 97.

No other file needs to change, since only the test's layout moves. Whatever assertions follow the loop should pass exactly as they did, with the same three notifications entered in the same order and the same cell values. That is the check that this refactor is behaviour-preserving.